Several problems in the dashboard data handling lose or ignore data. A delete item whose value has changed for an existing Type and key name is never detected as new, so it is never saved. A failure in one save block is swallowed, so callers think it worked. Reading delete data breaks when a DASHBOARD entry has no DeleteData element. Writing out-of-sequence files wipes the stored delete data. A cached user DRM is returned even when a different technician asks for one. All of these should behave correctly.

The change-detection loop compares deleteItemNode["Type"].Value, keyXmlNode["Name"].Value and keyXmlNode["Value"].Value against the incoming item. These are element nodes, and an element's Value in the XmlNode API is null; the text sits in a child text node. So the Type comparison never matches a real string, existingNode stays false, and a changed value under an existing Type and key name is never saved. Reading InnerText instead gives the element's text and makes the comparisons mean what the comment describes. I keep the comparison logic as it is and fix only what is read.

In the save path there is a bare catch whose only content is a comment about re-loading the file later. Any exception there disappears and the caller carries on as if the save worked. I still want the staging file left in place for a later reload, but the caller has to learn about the failure, so the catch rethrows with a plain throw to keep the stack trace. Callers that relied on silent success probably need a look, since they now get an exception.

The reader under DASHBOARD assumes node["DeleteData"] exists and calls ChildNodes on it, which throws a NullReferenceException when the element is missing. The method already returns null when the file, the entry or any items are absent, so a missing DeleteData should also return null. A null check next to the ChildNodes.Count test does this and keeps the return contract as it is.

The out-of-sequence writer calls node.RemoveAll() on the DASHBOARD node. It saves and re-appends the name attribute, but DeleteData is discarded, so every sequence update erases stored delete items. I could rebuild only the OutOfSequenceFiles child and leave the rest alone, but the current design is to clear and rebuild. The smaller fix is to grab DeleteData before RemoveAll, the same way attr is kept, and append it again if it existed. After RemoveAll the node has no parent, so re-appending it to the same node is fine.

GetUserDrm caches one document in UserDrm with no record of whose it is, so a second technician gets the first technician's DRM until WriteToFile clears the cache. I store the technician id beside the cache and reload when it differs, comparing with OrdinalIgnoreCase, which I expect matches how ids are treated; that is worth checking. Tests should pin down: a changed value for an existing Type and key name is saved while an exact duplicate is not; the save failure reaches the caller; a DASHBOARD entry with no DeleteData reads as null; writing sequence numbers keeps existing DeleteData; and alternating technician ids each get their own DRM.